The BCP measurement statistics are not safe under concurrent use. When several threads record results at once, or one records while the persisted state is being written or restored, counts can get lost or the dictionary can be read mid-change. Recording a result and building the persisted snapshot should both be consistent with each other and with any concurrent updates.

Right now Add takes the lock on _dictLockObject only around the ContainsKey/Add check that creates a missing CBCPMeasStatisticItem. The lookup of _data[dateKey], the counter increments in the switch on EBCPMeasResult, and the assignment of LastDateKey all happen after the lock is released. The existing comment already points out the problem: two Add calls for the same hour can race on the increments, and an Add can pick up an item from a dictionary that the Persistable setter has just rebuilt. The getter also runs FillWithPlaceholderUnusedHoures on _data and enumerates _data.Values with no lock at all, so it can enumerate while Add is inserting.

I'll move the end of the lock block in Add down so it covers the lookup, the switch and LastDateKey, and replace the comment. In the getter I'll take the same lock around the placeholder fill and the filtered, sorted list, then build the output from lstSort outside the lock. Since lstSort is a separate list, that stays consistent, though the items in it are shared and could still be changed by a later Add. Two things still need a look: whether the Persistable setter and Reset take the same lock, and whether they would deadlock with it. A test should run many parallel Add calls for one hour and check that the totals match, and should call the getter while Adds run without getting an enumeration exception.